When energy is at 9/10 and the refill timer is about to tick, collecting a level-up reward can leave the player above the ten-energy cap. Both the energy display and the saved value should stop at 10/10.

The scenario sets Player_Exp to 320, which probably lands the player on a level-up collect. It also sets Player_Energy to 9 and starts the energy timer 299 seconds ago, so a regen tick is probably due within about a second. The player then opens the menu and taps CollectButton. If the collect grants energy and the timer tick also adds one on top, without either step clamping, the count goes past the maximum. That is the case I want pinned down. The cause probably sits in the production refill path, and I still need to find where the regen and the collect reward each add energy.

The test waits two seconds so the timer can fire after the collect. It then asserts two things: the EnergyText label reads "10/10", and the stored Player_Energy value is 10. Checking both matters, because the display could be clamped while the saved value is not, or the reverse. I'm writing this as a focused test next to the existing economy tests, reusing EnergyStartedAgo, Menu, Tap and Text, rather than adding a check to a broader test.